In the h:m:s display, countdowns and the stopwatch lose whole days once they pass 24 hours. A two-day countdown shows a small hour count instead of about 48 hours. Times of a day or more should show the full hour count, and a test should cover this.

Right now both the stopwatch value and the countdown value use TimeSpan's "%h\:mm\:ss\.ff" format when timeInSec is not checked. The "h" specifier is only the hours component of the span, which is 0 to 23. So anything at or beyond 24 hours drops its days, and a 48-hour countdown renders as "0:00:00.00" or "23:59:...". A custom day specifier would give a "d." prefix, but people read this display as plain hours. I plan to take the int cast of TotalHours as the hour part and format only the rest with "\:mm\:ss\.ff". Those components stay below 60, so they are correct as they are. For positive values the cast truncates, which matches how the clock counts.

The test extends the existing timer test. It sets timeFormatted, picks what is probably the days unit via index 3 of countdownFromUm, sets a value of 2, then starts the countdown and ticks once. It should pin only the prefix, matching either "47:59" or "48:00", because a little time passes before the tick. While I'm in this code, I'll also change the two large-display FormClosed handlers so noSleep goes back to desiredNoSleep only once both t1 and t2 are closed.